When a batch of planner absences is processed, several things go wrong. Errors found while handling one multi-day absence wipe out the errors already collected for earlier absences in the same batch. Rows that have just been deleted can be picked up again by later items in the batch. An absence that the same batch cancels can come back as a re-queued copy. If the final save fails, the failure is only logged, so the caller thinks the batch succeeded even though the deletes were kept and the inserts were lost. The batch should report every error, handle each row once, respect cancellations and surface failures to the caller.

Right now, in the branch that handles an absence spanning days, lstErrors is simply reassigned to whatever ManageAllDays returns. Errors collected earlier in the loop are dropped, and a null return clears them. The fix is to merge the per-day errors into the running list: create the list if it is still null, and leave it alone when ManageAllDays returns null. That keeps the current meaning of "null means no errors" for callers.

In the approval path, an existing row is deleted with DeleteOnSubmit and submitted. The code then searches AlreadyExistAbsenceList for other rows with the same driver and day, so it can force the morning and evening regeneration. Those rows are re-queued as copies and deleted too. The in-memory list is never updated, though. A later item in the same batch can find a row that has already been deleted. It would re-queue a duplicate copy and call DeleteOnSubmit on an entity that is gone, which probably makes SubmitChanges fail. I'll remove each row from AlreadyExistAbsenceList as soon as I delete it, both the existing absence and each companion absence. That keeps the list in step with the database without a fresh query per item.

The companion search also picks up rows that the same batch cancels. Operation 2 looks like the cancellation operation, while approvals are filtered on 1. Re-queuing such a row brings it back as a copy, even though its own cancellation is meant to remove it. So I'll exclude any candidate that has a matching Operation 2 entry in AbsenceList, matched on driver, absence code, day and duration. One caveat: Day is compared exactly, not by .Date as in the driver/day filter. A cancellation whose timestamp differs slightly would not match. That is probably fine, since a cancellation should carry the same values as the row it cancels, but it is worth checking against real data.

The catch block currently only logs. Each delete is committed on its own before the single final insert submit, so a failure there leaves the data half-changed while the caller sees no error. I'll keep the log and rethrow, and update the comment to say the failure now goes on to the caller. Callers still need a look to confirm they handle an exception here. Tests should check that errors from two multi-day absences in one batch are both returned. They should check that two approvals for the same driver and day do not re-queue or delete the same companion twice. They should check that a companion also cancelled in the batch is not re-inserted. Finally, they should check that a failure in the final submit reaches the caller.